Packet-corruption reporting sets the event's description, thumbnail and edit flag by assigning to them after the event is created. That stops working once events can no longer be changed after creation. The reported events must stay exactly as they are today.

Right now, for each run of decoder-flagged corrupt frames, the analyzer takes an `evt` built earlier in the loop. It then assigns `Description`, `ThumbnailBase64` (set to empty) and `PrecededByEdit` (set to false) directly before adding it to `events`. If the event type's properties are init-only, those assignments no longer compile. So I'll have to derive a new event rather than modify the existing one.

I'll use a `with` expression and assign the result back to `evt`. That copies every field the earlier code already filled, such as timing and frame details, and overrides only these three. Building a fresh event by hand would risk dropping one of them. The description text stays the same, including the rule that " -> endTc" is left out when `runLen` is 1. A test should pin down both description shapes, the empty thumbnail, the false `PrecededByEdit`, and that the other fields carry over. Other places that still assign to event properties probably need the same treatment.